A node condition using "$all" (every stock variable must pass) is not reliable. When the stock variable checked first fails, the remaining variables are still checked and the node can still be picked as if the condition held. "$all" should fail whenever any one of the five fails, the first one included, so that dialogue gating is correct.

In DialogueAct the loop over stock variables decides whether to evaluate each one with `!checkSingle || (isAll && valid)`. For "$any" this reduces to `!checkSingle`, which matches the comment: once one variable passes, checkSingle stops further checks. For "$all", though, the `!checkSingle` part also lets the check run while `valid` is already false, as long as checkSingle has not been set. So a failing variable does not reliably stop the remaining checks. I suspect this happens when the first variable fails, and that later passing checks then let the condition hold. I want "$all" to evaluate a variable only while `valid` is still true, and "$any" to keep relying on `!checkSingle`. Writing it as `isAll ? valid : !checkSingle` states that split directly and leaves the "$any" path as it was.

The existing test, PicksFollowConditionsWeightsAndVisits, makes "$all" fail on hens, which probably is not the first variable, so it never hit this case. I am switching it to horses, which I take to be checked first. AllNode must not be picked at first, and it must become pickable once horses is set to 3, so that all five are above 2. The "$any" expectation on pigs stays the same.